The WinForms map adornments no longer compile after the core library renamed its alignment values (Top/Bottom/Middle become Upper/Lower/Center) and moved the embedded resources under Properties. The logo adornment and its siblings need to build again and keep placing themselves where they did before.

The logo adornment loads its icon from `Resources.provider` and treats the default `GeoAlignment` as "unset", mapping it to `BottomRight`. The enum now names that value `LowerRight`. The resource class is reached through `Properties.Resources`. Both references are now stale, so the file fails to build. The fix is a rename only. Upper-left, lower-right and the rest keep their old meaning, so the fallback must still land in the lower-right corner. A different default would quietly move the logo. The icon still sets `IconDestRect` from its own width and height, so nothing in the layout changes.

The base placement switch and the anchor switch use the same old names and need the same update. That includes the anchor code's `MiddleLeft`, `MiddleRight` and `MiddleCenter`. The editing overlay's `Resources.rotateScale` needs the `Properties` prefix too. A test should check that a logo with default alignment still sits flush at the lower-right of the screen.